In the viewer's navigation panel, changing the thumbnail size or choosing the small, medium or large text size for bookmarks can throw a NullReferenceException. This happens when the thumbnail control or the bookmark panel has not been created yet. These are ordinary menu actions and should never crash the viewer. Resizing thumbnails should just rebuild the thumbnail view. Changing text size with no bookmark panel should quietly do nothing.

Both thumbnail-size handlers in ViewerNavigationPanel update size_of_thumb, clear m_isShowThumbnails, then call m_ThumbnailControl.Dispose() and set the field to null so ShowThumbnailPanelAndHidePages rebuilds it at the new size. Nothing guarantees the control exists at that point. The handlers themselves null the field, and the control is probably only created when thumbnails are first shown, so resizing before then dereferences null. OnSmallTextSize, OnMediumTextSize and OnLargeTextSize call m_BookmarkControl.SetFontSize with 7, 10 or 14. Their doc comment states the precondition "a bookmark panel must exist", but nothing enforces it.

I'll guard each dereference with a null check rather than disabling menu items or adding asserts. The thumbnail path still needs to run when no control exists: it should set the field to null and call ShowThumbnailPanelAndHidePages so the view gets built at the new size. Only the Dispose should be skipped. For bookmarks, a missing panel has nothing to resize, so a silent no-op is right, and I'll update the summary comment to say so. I'm not caching the requested font size for a panel created later; that would be new behaviour. Tests should cover three cases. Each text-size handler must not throw with a null m_BookmarkControl. A thumbnail resize with a null m_ThumbnailControl must still rebuild the panel. A resize with an existing control must dispose it exactly once.